The "Now Playing track finder" command in the main window only focuses the main panel, so typing searches the displayed files. When the playing tracks list is present, the command should show or hide that list's own track finder, as the mini player already does.

Right now the ViewNowPlayingTrackFinder case in the command handler always does one thing. If currentTab.MainPanel exists, it casts it to Win32Control and focuses it, so typing finds the displayed files. That is reasonable when there is no now-playing list. When playingTracksPanel is present, though, the user expects the finder that belongs to that list. The mini player already toggles a finder in this situation, so the main window is inconsistent.

I'll branch on playingTracksPanel. If it is not Nothing, I call ShowTrackFinder with the opposite of TrackFinderVisible so the command toggles. Otherwise I fall back to the existing main-panel focus, and I keep its null guard. Toggling rather than always showing matches the mini player's behaviour. If the panel doesn't expose ShowTrackFinder and TrackFinderVisible yet, they need adding there. A test should check that invoking the command twice shows and then hides the finder, and that without the panel the main panel still gets focus.